The device protocol classes mix casings of the product name. Some declare interfaces spelled "BelsaTor", others "Belsator", and constructor parameters use belsaTor. The interface names and parameter names should follow the single "Belsator" spelling so the code reads consistently and is easier to search.

BelsaTorModbus implements IBelsaTorCom, IBelsaTorComCalibExtension and IBelsaTorComSpecExtension. Its constructor takes a BelsaTorItem named belsaTor and passes it straight to the ModbusCom base. The V1/V2 Ascii and Modbus classes already implement IBelsatorCom but still use the camel-cased extension interfaces. I am renaming the two extension interfaces to IBelsatorComCalibExtension and IBelsatorComSpecExtension. Every implementer has to move with them: BelsaTorAscii, BelsaTorModbus and the four versioned classes. The constructor parameter becomes belsator in each of them, and in ModbusCom and AssistentTarget too. ModbusCom also calls Generator.BelsaTorModbusPort, so that generator method is renamed to BelsatorModbusPort along with it.

I am deliberately leaving IBelsaTorCom and the BelsaTorItem, BelsaTorModbus and BelsaTorAscii type names alone for now. Renaming those reaches much further. Behaviour should not change at all. The check is a clean build with no leftover references to the old interface names, and then the existing communication tests passing unchanged.